When the menu scene and sound playback run under the host, resources the game asks for are missing. The menu background prefab under "uGUIMenus/" and the SoundManager's sound clips under "Sounds/" don't resolve. Loads come back empty and sounds have nothing to play. Both should load like the other registered resources.

The host's menu registration covers prefabs like RateUs, LevelRateUs and TweetPopup, but nothing for "uGUIMenus/Background". It also registers no audio at all. The SoundManager probably loads clips by path "Sounds/" plus an enum value's name; I still need to check exactly how. If so, every lookup currently yields null. The background is a plain menu, so registering it through the existing Menu("Background") helper is enough. For sounds, I don't want a hand-written list of names that drifts from the code. Instead I walk Enum.GetNames over GameManager.SoundState, SoundManager.playerSounds, SoundManager.NPCTYPE and the non-public nested otherSounds, and register a blank AudioClip.Create(name) for each.

otherSounds can only be reached by reflection with BindingFlags.NonPublic. If it is renamed, GetNestedType returns null and Enum.GetNames throws during registration. That failure is loud, which is acceptable. I copy each name into a local before the lambda captures it, so each registration keeps its own value. If two enums share a name, the path would be registered twice, which is worth checking. A test should load Background and check that every name in each of those enums resolves to a clip carrying that same name.